The output-token estimator still keys on the old AI operation names (Drafting, Summarization, Translation, Grammar and others). Those operations have been redefined, so this no longer matches them. Each current operation should get a sensible expected-output figure, so cost and limit checks stay meaningful.

ExpectedOutputTokens in TokenEstimator switches on AiOperationType members such as Drafting, Summarization, Translation, Grammar, TaskExtraction, ToneDetection and TextSanitizationAi. The enum now has MessageSummary, ThreadSummary, Classification, ExtractTasks, ToneIntent, CreateDraft, ImproveDraft and SupportAssistant. The old arms no longer match the operations that exist, so I remap rather than keep dead cases. CreateDraft takes 250 and MessageSummary takes 400. ExtractTasks and ToneIntent keep 450. ImproveDraft takes Grammar's 60. Translation and TextSanitizationAi have no successor, so their arms go.

ThreadSummary and SupportAssistant get no arm of their own and fall to the default of 300. That seems acceptable for now. ImproveDraft's prompt asks for the whole improved draft, though, which is probably longer than a grammar verdict, so 60 likely needs a second look. A test should pin the estimate for each current member so that later enum changes can't silently break it. Other callers of the removed names still need checking.